The video input calibration screen hardcodes the required tap count 20 in two places: the completion check and the progress text. A comment warns they must stay in sync by hand. Changing the count risks a progress display that disagrees with when calibration finishes. Both should come from one source.

Right now the input handler registers the tap time with calibrationCalculator, refreshes the progress text, flashes the circle, and returns early while InputTimes.Count is below the literal 20. Separately, UpdateProgressText formats "{0} / {1}" with the same literal 20. The comment above the check says this must match RequiredInputs and the displayed value. So a RequiredInputs value probably already exists or is intended, yet neither site uses it. That duplication is the whole problem. Anyone who tunes the count in one spot leaves the screen showing the wrong denominator or finishing at the wrong point.

I'll make both the `<` check and the format argument read RequiredInputs. Then the warning comment is no longer needed. I should check that RequiredInputs is actually declared on this class and that its value is 20, so behaviour doesn't shift. The tips history limit of 10 gets the same treatment in parallel. A test should confirm that no Result is produced before RequiredInputs taps, that it is produced exactly on reaching it, and that the progress text shows RequiredInputs as the denominator.